The address-book converter that moves abbreviated entries from the V32 data objects into V66 slots no longer lines up with the edit-flag and send-mode enums it depends on. Those enums in the data object libraries now use one shared set of member names across versions, so the old names it still refers to are gone. It needs to build again and keep the same rules: which V66 entries count as slots, which V32 entries are copied into them, and which send modes are refused.

Today CAbbr collects target slots by scanning destList for entries whose EditFlag is eADD or eUpdate in the V66 enum. It then walks the V32 source and takes only entries flagged eNormal, eADD or eUpdate that also pass IsEnableSendMode. That function returns False for eFAX_PC, eNETWORKFAX and eSIPFAX. All of these member names come from per-version enums that now use one common vocabulary, so every reference has to change.

The mapping for edit flags is direct. eADD becomes Appended, eUpdate becomes Modified, and eNormal becomes Registered, on both the V66 and V32 sides. The sibling converters for V63, V422, V521 and V53 get the same renaming, so I keep this file consistent with them. I considered aliasing the old names, but referring to the renamed members directly keeps every converter readable the same way. The slot-filling order and the ConvertItem in-place fill do not change.

The send-mode check is the uncertain part. The three fax modes are being written as SendModeType.NotRegistered three times. That is the same pattern the sibling IsEnableSendMode functions use, but it turns three separate exclusions into one repeated value. That probably means the fax modes are no longer refused, and the repeated cases are redundant at best, so this needs a look before I rely on it. A test should fix the slot selection: Appended and Modified V66 entries are slots, and other flags are skipped. It should check that Registered, Appended and Modified V32 entries fill those slots in order, and that other source flags use up no slot. It should also state exactly which V32 send modes IsEnableSendMode rejects, so any change in fax filtering shows up.